When playback is stopped while a lossless (FLAC) track is still downloading, the in-progress download is abandoned without cleanup. The network request and its buffers stay alive. Stopping or switching tracks mid-download should release those resources promptly, not leak them.

Today the loading coroutine yields directly on FlacLoader.Load(...) and keeps no handle to the enumerator it returns. StopCore probably halts the outer coroutine with StopCoroutine. It already disposes _req and unloads _clip, but a stopped iterator never reaches its remaining code. Any using block inside FlacLoader.Load therefore never runs Dispose, so the underlying request stays open. The comment on the new field records that fact. For the FLAC path, StopCore currently has only the clip to clean up and nothing for the download.

I'll keep the enumerator in a field before yielding on it. StopCore can then dispose it explicitly, which makes a compiler-generated iterator run its pending finally/using blocks, and then clear the field. I cast with "as IDisposable" because IEnumerator itself isn't disposable. Disposing an iterator that has already finished is harmless, so a completed load can be disposed again without trouble. A test should stop playback in the middle of a FLAC download and check that the loader's request is disposed. It should also check that a normal completion followed by a stop doesn't throw.